In ChildToolBar's lock/unlock handler, the result of Btn_LockAndUnLockbool is stored in a variable called "hah". The name says nothing about what the flag means, so the lock-all versus unlock-all branching is hard to follow. It should carry a descriptive name, with behaviour unchanged.

The handler calls Btn_LockAndUnLockbool and stores the result in hah, then logs it. When GameManager.Instance.CtrlSelectItems is not empty, it loops over the selection: one branch runs when hah is true and an else-if runs when hah is false. The comment above says that any draggable item in a multi-selection means the action locks everything, and otherwise it unlocks everything. So the flag means "some selected item is draggable", but "hah" hides that. I'll rename it to anyDraggable in the declaration, the Debug.Log, and both conditions. I'll leave the log text "bool:" as it is, and also the redundant `else if (!anyDraggable)` that could be a plain else. This is a name-only change.

Because the variable is local to this method, nothing outside it needs to change. The same kind of clean-up of unclear local names is being done in the filter, export, and drag code. A test would only need to confirm that the lock-all and unlock-all behaviour on a multi-selection stays the same.